The names on the shared colour-source enum no longer match what the tabs show. The colour-picker tab is still called Custom, and the mineral and lithology tabs use singular names. Callers that set the selected tab in the annotation colour editor refer to these old names. They should use the current enum values: ColourPicker for the picker and the plural Minerals and Lithologies for the other two. Tab selection must keep the same behaviour while the code reads consistently across the app.

The annotation colour component picks its starting tab from the kind of colour it is given. A HaveColour selects the picker tab, an EvtaTiaLogItem selects the lithology tab, and an IMineralColour selects the mineral tab. When a search recommends a match, it chooses the tab from the NormalizedDistance of the first mineral and lithology matches. If only one list has results, it chooses that list's tab. All of these assignments use CustomColourSource.Custom, Mineral and Lithology. The enum is being renamed to ColourPicker, Minerals and Lithologies, so every reference has to follow or the project stops compiling.

I am renaming the references rather than adding the old names back as aliases. Aliases would leave two names for each tab, and the renamed names read better next to what the tabs actually display. It is only a rename. The branching stays exactly as it is: the mineral tab wins only when its distance is strictly smaller, and ties go to lithology. The recommended search texts are set as before. When neither list matches, the branches leave the tab alone. I am not touching any of that.

Other users of CustomColourSource need the same update. The sibling user control already has identical mineral and lithology search logic. The XAML bindings or converters that map tabs to these enum values probably need a look too, because a string-based binding would fail silently rather than at compile time. A test should check four things. Each colour type opens the right tab. Equal distances select Lithologies. A strictly smaller mineral distance selects Minerals. A single-list match selects that list's tab.